The vocabulary editor reports unsaved changes when nothing has been edited. Merely showing a card switches Save on, so reopening an untouched list still asks about saving, and Save stays on after Save As. After opening a list, picking another card in the list no longer shows it. Loading a file that reaches or exceeds the card limit misbehaves, and a file that fails to load is left open. Only real edits should count as changes, every selected card should display after opening, the card limit should be honoured, and failed loads should clean up after themselves.

DisplayCard fills in the card controls for the selected index. Setting the name box and the type selector fires their change handlers, and those handlers enable mnuSave as if the user had typed something. The open handler sets mnuSave.Enabled to false once loading ends, but it then calls DisplayCard, which switches it back on. A second open of the same, untouched list probably asks about unsaved changes because of this. I want DisplayCard to leave the flag as it found it. It already switches callCardImage off at the start and back on at the end, so I will read mnuSave.Enabled at the start and write it back at the end. Adding a guard to every name and type handler would touch more places, and a future handler could easily miss it.

Once DisplayCard restores the flag, anything that changes data and then calls DisplayCard must set the flag after that call. cbImageCard_CheckedChanged is one such case. It switches the card's image mode and resets Lang1 to "---", which is a real edit, so it has to enable mnuSave after it redisplays the card. Other callers of DisplayCard that follow an edit probably need the same check. Save As writes the file and records it as the current file but leaves mnuSave enabled. I will clear the flag inside the try, after SaveList and the FileInfo assignment, so a failed save still counts as unsaved.

Opening a list also sets callCardIndex to false before it rebuilds lbCards, and after loading it sets callCardIndex to false again instead of true. The selected-index handler probably checks that flag before it redisplays, so after an open, picking another card never updates the text boxes. Setting the flag back to true before the final DisplayCard fixes that.

Both the open and the append loops use the condition `r.Peek() > -1 || count == MAX_CARDS`. Because of the `||`, reading goes on past the cap whenever data remains. When the count equals MAX_CARDS exactly, the loop also runs once more even at end of file, reading null lines that most likely throw and end in the "Not a valid China Land vocabulary file." message. The intended condition is `r.Peek() > -1 && count < MAX_CARDS`, so reading stops at end of file or at the limit, whichever comes first. Both loops need this fix.

In both the open and the append paths, the reader is declared inside the try. If parsing throws, the catch restores the old cards but cannot close the stream, so the file stays open. I will declare the reader as null before the try and close it in the catch when it is set. A finally block or a using statement would also work, but the success path already calls Close, so closing in the catch is the smallest change. In DisplayCard's image catch, a blank bitmap replaces the old pbCardImage.Image without disposing it. I will dispose the old image first, taking care with a null image.

A test should write a small two-card list to a temp file and open it through mnuOpen_Click, with the file dialog driven by a timer. It should then open the same file again without editing. This only passes if no save prompt blocks, which pins down the restored flag. Finally it should check that lbCards has two items and that selecting index 1 puts "run" in txtCardName, which pins down callCardIndex being restored after the load.